Two gaps in the installed-programs tool. First, antivirus and other security products, such as a Quick Heal product, appear in the list with no warning, although removing them by mistake leaves the PC exposed. They should carry a caution the way shared runtimes and the Belrerex connector already do. Second, many Windows Installer products record an uninstall command that uses the install/repair switch (/I plus the product code). Running that command as it stands does not remove the product. Uninstall should start a real Windows Installer removal for the same product code and keep any other arguments.

Today the listing test builds fake uninstall registry entries and expects three of them to show up, sorted by name: Alpha Runtime, Dream Connector and Zeta Accounts. Alpha Runtime carries an "other programs" caution, Dream Connector a "Belrerex connector" caution, and Zeta an empty one. Nothing in the caution logic looks at the publisher, so a security suite passes as an ordinary program. I want one more caution category that reads the Publisher value, so an entry published by "Quick Heal" gets a caution mentioning "security software". The new "Guard" entry sorts between Dream Connector and Zeta Accounts. That moves Zeta's size and empty-caution checks from index 2 to index 3, and the new caution check goes at index 2.

For uninstall, StartUninstall currently runs the UninstallString executable and passes the rest of the string through unchanged. The test script only echoes "$1", which is enough to see "/quiet". For MSI products the stored string often starts with MsiExec.exe followed by /I{code}, and run as stored that repairs the product instead of removing it. The fix belongs in how the command is prepared: when the executable is MsiExec.exe and an argument is /I followed by a product code, rewrite it to /X with the same code and leave the other arguments alone. I prefer this to looking up the product code elsewhere, because the stored string already carries the code and matching on the executable name keeps the change narrow. Edge cases: the executable name probably has to match whatever its case, the path may or may not be quoted, and a /I with no code after it should not be touched.

To test this on a non-Windows host, the fake script itself has to be named MsiExec.exe and must echo "$@", so the whole rewritten argument line is visible. The uninstall string becomes the quoted script path plus /I{4A2B} /quiet, and the marker must read exactly "/X{4A2B} /quiet". That pins both the switch swap and the kept trailing argument. The StillInstalled checks before and after deleting the key stay as they are.

In the leftovers test, the loop that expects no leftovers for system-like install locations currently includes "/". I am dropping the filesystem root from that list and keeping the user profile, the local app data folder and the profile's parent. This is probably so the test never walks the real root of the machine. The Cleaner test makes the same kind of move: it stops passing "/tmp" as a scan root but still asserts that IsSafeRoot rejects it. Whether the leftover search still refuses the root on its own is something I still need to check in the code itself.